Location fixes that the simulated Android host delivers, whether from GPS or from the network provider, should be stored with the time of the fix and a source letter that matches the provider. There is no test that shows this happens, so the recent-location lookup that other features depend on is unverified.

The host command "location lat lon provider" pushes a fix into the app. The stored row is read back with GPSLocationDao.GetRecentLocation against DBUtil's database. I want to confirm two things. The stored Source should be "G" for the gps provider and "N" for network. The stored Time should be a real epoch value close to now, not zero or a stale default. I take a lower bound with GeneralUtil.ToEpochTime(DateTime.Now) before sending the fix and check that the stored time falls within a 60000 window after it. Looping over both providers inside one test keeps this compact. Execute should return null, which means the command was accepted.

The location path probably also reads cell information. I set ANDROID_CELL to "17,4,404045" and call Program.Register so the host picks it up. That state leaks between tests, so the finally block clears the variable and resets TelephonyManager.DeviceCell to null and DeviceNetworkOperator to empty. Whether the storing code itself needs fixing to produce correct source letters or times still needs a look.